The voucher sync that posts POS vouchers to Seven Office is hard to read. Empty tables and arrays are created and then overwritten on the next line. Log messages wrap an already formatted date in a needless `string.Format`. Some locals are declared, zeroed and reassigned in three steps. The array passed to `Close_Invoice` is named `lnkIds` even though it holds invoice numbers.

I'd like this code tidied so it says what it does, with no change in behaviour: the same postings, the same log text and the same invoices closed. Clearer code makes the posting logic easier to review.

The voucher sync method repeats the same pattern many times. A `DataTable` field or local is assigned `new DataTable()`, and on the very next statement it is assigned again from an `SO_DataObject` fetch. This happens with `dtb_ord`, `Vch_Lnk_Details`, `Vch_Ord_Det`, `Card_Details`, `dtb_ord_det_PMA`, `Status_Types` and `dtb_inv_list_tobe_closed`. `arr_cmplist = new Company[0]` works the same way just before `GetCompanies`, and so does `transno = 0` before `Get_SO_Voucher_Transaction_No()`. The first object is never read. It only adds noise around the posting logic, which is already long and repetitive across the status-type branches. I'll drop the throwaway assignments. Where a local is declared, zeroed and then assigned (`Vouchers_Listing`, `lnkId`, `ttlamount`), I'll declare and assign it in one statement.

The log calls concatenate `string.Format(DateTime.Now.ToString("F"))`. With a single argument, `string.Format` just returns its input after parsing it as a format string. That adds nothing, and it could only throw if the date text contained braces. I'll use `DateTime.Now.ToString("F")` directly, so the log text stays the same. The array of `INVOICEID` values passed to `Close_Invoice` is called `lnkIds`, which misleads anyone reading it, since the link ids are only used to find the orders. I'll rename it `invoiceIds`.

I'm not changing anything beyond that. I could fold the near-identical credit-card fee blocks for `CC_Fee_Type` 0, 1 and 2 together, or merge the status-type branches. That would mix a structural change into a cleanup that is meant to change no behaviour. It would also make it much harder to check that the postings are unchanged.

Several edge cases need a check. If a fetch returns null, the variable was already null before, because the empty table was overwritten, so the null checks (such as `Vouchers_Listing == null`) behave as before. `transno` is the one to watch. If `Get_SO_Voucher_Transaction_No()` throws, the variable used to hold 0 and will now keep its previous voucher's value. I need to look at whether any catch path reads `transno` after such a failure. `Status_Types` is a local declared without an initialiser. Once its `new DataTable()` goes, the compiler's definite-assignment check will tell me whether every path assigns it before use. If any path doesn't, the build fails, and I'll catch that.

The other sync classes share the same habits: throwaway `new DataTable()`, `arr_cmplist = new Company[0]` and `arr_invoicelist = new InvoiceOrder[0]`, and vague names like `text2` and `CompanyIds`. I'll apply the same cleanup there so the codebase reads consistently. In the MD5 helper, `ToLower()` after `ToString("x2")` is redundant because "x2" already gives lowercase hex. I'll also drop a comment that describes an assignment that no longer exists.

A test should confirm the behaviour is unchanged. For a voucher with orders, the same entries go to 24SevenOffice and the same invoice ids reach `Close_Invoice`. An empty voucher listing still returns without authenticating. A failed login still logs its message with the "F"-formatted date and returns true. A missing company still logs the contact message and skips to the next voucher. The MD5 helper should still return 32 lowercase hex characters for a known input.